When a FOD test case hits an exception during validation, the failure is only written to the debug log. The test result stays as it was and the operator gets no explanation. Also, if the measurement run throws partway through, the capture service is never stopped and the per-run state stays set. The next run then starts from a dirty state. Failures should show up as a bench error with a clear message, and the capture and temperature state should always be cleaned up.

Right now the catch block in ValidateTest logs the exception and returns `ret`, but it never touches `qITestResult`. So the report probably shows a stale or default result rather than a failure. I'll mark it TestResult.BENCH_ERROR and set a description telling the user to verify the setup and re-run. That matches how a bench problem differs from a real DUT fail. In the run method, Start_Service is called with the per-attempt name `testCase.TestId + icount`. CommonHelper.IsTestcasesavin is reset and Stop_Service is called only at the end of the normal path. Any exception in between, such as in the thermomux branch or the Eload configuration, skips both.

I'll wrap everything after Start_Service in try/finally and move the cleanup into the finally. That is better than duplicating the cleanup in a catch, because the exception still propagates to the caller's handler, which now records BENCH_ERROR. I'm also clearing RTDataManager.EnableTempMaxValue there. Presumably it gets set during the run, and it would otherwise leak into later runs; I should confirm where it's set. The stop must use the same per-attempt name as the start. For tests I want two things pinned down. First, an exception thrown mid-run still leads to Stop_Service with the matching name, with both flags cleared. Second, a validation exception yields BENCH_ERROR with the new description.